Several public members carry a stray "2" suffix even though no competing unsuffixed version exists. On SectionTimeTracker these are GetPreviousBestTime2, GetCurrentRunSectionTime2 and GetCurrentRunRouteScore2, and the same pattern appears in related classes. The names are confusing, and their own error messages already use the plain names. Drop the suffix everywhere, update every caller, and keep behavior exactly the same.

In SectionTimeTracker, GetPreviousBestTime2, GetCurrentRunSectionTime2 and GetCurrentRunRouteScore2 are ordinary accessors. The suffix hints at a second variant, yet I can't find a sibling without it. The argument exceptions inside them already say "GetPreviousBestTime()" and "GetCurrentRunRouteScore()", so the messages and the method names disagree. GetCurrentRunRouteTime calls GetCurrentRunRouteScore2 internally, so it has to follow the rename. I'm renaming rather than adding unsuffixed wrappers, because wrappers would leave two names for one thing, which is the confusion I want to remove.

The same cleanup applies to the suffixed members elsewhere. That means LeaderboardRankEntry.PlayerId2 and its backing field, the sub-screen's Deactivate2, and VehicleController.IsCrashed2. I have to update every caller: the results screen that calls PopulateTimeValue, the leaderboard display pool, GameMenuSubMenu, ImpactTriggerBase, and VehicleController's own reads and writes of IsCrashed2. Before settling the new names I should check that no unsuffixed member already exists on these types, since that would cause a clash or an accidental overload. Anything that looks methods up by string, such as reflection or Unity event bindings, probably needs a look too. A build shows whether any call site was missed. Tests should confirm that section times, best times and route scores come back unchanged, and that a negative section index still throws.